Block names, XData application names, attribute tags, status prefixes and the paper text height are typed as string and number literals in many places across the AutoCAD add-in. The UI label hardcodes "2 мм" even though the drawing code defines the on-sheet height. Each of these values should come from a single source, so the code can't drift apart and a later rename is a one-place edit.

The view model builds LabelInfo with a hardcoded F(2) for the on-sheet millimetres. When the sign-placement loop checks which block the user picked, it compares against the literals "Опора" and "Стойка". Elsewhere, PostSync and ReportBuilder repeat "PRILAREL_SIGN", "PRILAREL_MARKING", "Стойка"/"Опора", "НОМЕР", "ТИПОРАЗМЕР", "КРЕПЛЕНИЕ", "Сущ_" and "Времен_". If one copy changes and the rest don't, drawings quietly stop matching: XData lookups return null, or posts are not found in the BlockTable.

The names should live on the classes that create these objects. Post and support names and the app name go on PostDrawer. Tags and status prefixes go on SignDrawer, the marking app name on MarkingDrawer, and the paper text height on DrawSettings, next to LabelHeight. I reference those members instead of moving the literals into a separate constants file, so each value stays beside the code that writes it. The values themselves must not change, because existing drawings already carry these names. I should search the remaining files for leftover literals. A test should confirm that the constants still equal the old strings, and that LabelInfo shows the height from DrawSettings.